Each data class builds its own parameterized INSERT and UPDATE statements. CLS_Message writes its own SQL text, and CLS_User keeps separate helpers that CLS_SuperUser also borrows. Because the same logic lives in several places, the copies can drift apart. I want messages, users and super users to share one way of inserting a row and updating a row by id, with the behaviour unchanged.

Today CLS_Message.Insert formats an INSERT into MENSAJES from its Columns array and appends SELECT SCOPE_IDENTITY(). Its Update builds "col = @col" assignments with a WHERE ID = @Id clause and appends MessageInfo.Id to the values. CLS_User has Insertar and Actualizar, which do the same work from a comma-separated column string split into parameter names, and CLS_SuperUser calls them. Since every class already inherits CLS_BaseDataObject, the natural home is two base-class methods that take a table name, a column array and values. The Shared helpers on CLS_User are the obvious alternative, but they take a string list and need the data object passed in explicitly. So I am switching the user column lists to string arrays. That also means Buscar's list parameter becomes String(), and its body probably needs a look.

The message side should produce the same SQL as before. One difference: the WHERE column now comes from F.Id instead of the literal ID, so I need to confirm that F.Id maps to ID for MENSAJES. Tests should check a message insert that returns the new identity and an update that changes one row by id. The super-user insert should still include LICENSE.